Retrying a login, or trying to connect again after a failed attempt, misbehaves in the lobby client. An older login's 20-second timeout can fire during a newer attempt, and a failed connection leaves event handlers subscribed. Repeated attempts should act like fresh ones.

Right now the login path sends RPCLobby_MasterLogin and then schedules LoginTimeout with Invoke after 20 seconds. The comment says the timer is never cancelled when a reply arrives, and that LoginTimeout relies on IsLoggingIn to do nothing. That guard is not enough when a second login starts before the first timer expires. The old timer then fires while IsLoggingIn is true again, so it cuts the new attempt short. I'll call CancelInvoke("LoginTimeout") just before scheduling, so only the newest request's timer is live. I'll keep the IsLoggingIn guard for the reply case and update the comment.

HandleLobbyOnFailedToConnect only logs a message at the moment. The client stays subscribed, so a later connect attempt probably subscribes a second time and each handler runs twice. Calling UnsubscribeEvents there matches what the disconnect path likely does, but I still need to check that. I also need to check that subscribing again on the next connect is safe.

Tests should cover two cases. For two logins sent about 15 seconds apart, only the second timeout should fire. After a failed connect and a retry, each handler should run once.